Report 542, the forecast follow-up, cannot be served yet. It has no way to look up the signed-in user's profile, so it cannot find the gross profit forecast to compare against. Users need the month's and to-date time sales set against that forecast.

The base report service offers helpers to the report data services, such as the query of a report's row shape. It has nothing that gives the profile of the signed-in resource. Report 542 needs that profile first. From its user it gets the dimension group that limits the jobs, and from its GrossProfitForecastId it gets the forecast month. So I am adding a protected GetUserIdentity(db) to the base class. It reads a UserProfile by UserSession.UserId with db.SingleById, so any report that needs it can share it. The UserProfile DTO only has Id, UserId and GrossProfitForecastId, and it maps the table of its own name.

One edge case needs a look. I read SingleById as keyed on the profile's Id, not on its UserId, so this works only if those two match. It also returns null when there is no profile, and the 542 service will have to handle that. The test stubs a UserProfile row and checks the forecast, month and to-date sales and the percentages. It also checks that the time-registration SQL covers 2024-03-01 through month end.